Every mail path in the service sets the SMTP client to use the process's default credentials and then assigns the configured sender's credentials anyway. One of these spots even carries a comment saying the setting is overridden. The leftover setting is misleading to readers. On runtimes that treat default credentials differently, it may also get in the way of logging in with the configured account. Mail should be sent with exactly the sender account and server stored in the e-mail settings, with nothing else, so that it works the same wherever the service runs.

Each mail-sending block in this file follows the same pattern. It builds an SmtpClient from gEmailSql.SenderSMTP_Server and SMTP_Port, sets IsBodyHtml to false, and sets UseDefaultCredentials to true. Then it fetches the key from gLicense (creating one when Get_SQL_TORRINORKey returns an empty string), probably so it can decrypt the stored sender password for the credentials. The first block's own comment says the UseDefaultCredentials setting is overridden by the explicit Credentials assigned afterwards. So it does nothing useful, and at best it just creates noise. At worst, on a runtime where the ambient logon identity is meaningless or handled differently, it muddies which credentials the client presents to the server.

I want mail to authenticate only with what the manager stored. The smallest fix is to drop the UseDefaultCredentials assignment in all five blocks here. The one in the other file that builds its own client gets the same treatment. I could instead set it to false explicitly, or move it after the Credentials assignment. But false is already the default, and keeping the line would only preserve the confusion the comment tries to explain. Pulling the five near-identical blocks into one helper is tempting, but that is a larger refactor and not what this fix needs.

For each block, I still need to check that an explicit Credentials assignment really follows. The comment only vouches for the first one. If a path relied on default credentials alone, removing the line would leave it without credentials. That matters for servers that demand a login, and whether such servers require authentication is something I need to keep in mind. For servers that accept mail without a login, dropping the default credentials should make no difference. Port handling and the key creation stay as they are.

The service tests now start a local aiosmtpd server that writes each mail into maildir/new. They also shorten gEmailWaitPasses, so the online and offline mails go out quickly. A test should drive a device through going online or offline, and through an event. It should then assert that a mail file appears in that mailbox, which pins down that sending works with only the configured settings and no ambient identity.